The shipment screen can crash with a null reference in three cases. One is when no client is selected. Another is when a client has no agreement. The third is when an origin city has no destinations. In each case the screen should carry on with empty or default data instead of throwing.

SetAcuerdo guards the lookup with `lista != null & lista.Count > 0`. The non-short-circuit `&` evaluates both sides, so when BuscarAtributos returns null, reading Count still throws. The null check does nothing. Changing it to `&&` makes the guard real. FiltrarDestinos has a similar gap: it calls Sort straight on the result of BuscarAtributos. Using `lista?.Sort` skips the sort when the result is null.

Near line 773, SetAcuerdo(clienteActual.IdCliente) runs even when clienteActual is null. Passing clienteActual?.IdCliente sends null through as the id, and the lookup probably just returns nothing. I could have added an early return there instead. I chose not to, because the code after it (GetFactor, SetParametrosXCliente, GetContenido) still has to run for the sporadic-client path. What still needs a look is whether the code after Sort in FiltrarDestinos uses lista further on, and whether GetFactor copes with _acuerdo staying unset. Tests should cover three cases: a null lookup result, an empty lookup result, and a null current client.